The cooling-system demo cannot be built or started. The component classes (node, valve, filter, pump, heat exchanger) have no constructors, and the form has no constructor and no program entry point, so no circuit is ever created. Valves and pumps also ignore the Open and Close menu commands and the time-constant dialog. I want the app to start and show the demo circuit. Every component should be reachable when the form walks its components to paint them or to find a click. Valves and pumps should ramp open or closed at their time constant and stop at the target.

Right now the VVS hierarchy holds only fields and behaviour. VVS has the name pointer, the position and a Canvas. NOD has tryck, i_fak, k_tal and reglerbar. VENTIL has adm, gt, vpos, set_vpos and its two nodes. FILTER holds references to three valves. PUMP has a, b, speed, set_speed and gt. Nothing sets any of these. The form's Paint and MouseDown handlers start at first and follow nextkomp, but nothing builds that chain. VENTIL and PUMP also don't override open, close or set_gt, so the menu actions probably fall through to whatever the base class does.

The traversal already assumes a singly linked list starting at first. So the cheapest fit is for each constructor to take the component made just before it, called forra, and set forra.next to the new object. The first component gets null. Creation order then becomes list order, and the form's traversal needs only the head. A separate collection on the form would also work, but both handlers would have to change, and the list shape the code already uses would go unused. The base constructor does the shared work: it converts namn to an ANSI sbyte* through Marshal.StringToHGlobalAnsi, because the rest of the class works with sbyte* strings, and it stores x, y and Canvas. Each subclass constructor then chains to it.

Some initial values need care. NOD starts i_fak at tryck and sets k_tal to 0.01. VENTIL starts set_vpos equal to vpos, so a valve built closed or open stays that way until someone acts on it. FILTER starts at vpos=1. PUMP leaves speed and set_speed at their defaults. For the commands, open sets set_vpos or set_speed to 1, close sets it to 0, and set_gt stores the new time constant. The ramp toward the target probably already lives in dynamik, so I leave it alone. Canvas may be null; the tests will pass null, and the constructors only store it.

The form needs a constructor that calls InitializeComponent, takes Canvas from CreateGraphics, and builds nodes N1 to N8 first, then P1, V1 to V5, F1 and VX1, each linked to the one before. It also needs a [STAThread] Main that runs the form. The Gtid dialog needs its designer layout so the time-constant input exists. In MouseDown I'll move the klickad_komponent assignment ahead of the menu Show calls. The menu is probably shown modally, so its item handlers likely run before Show returns and would otherwise act on the previous component. The value is stored even when nothing is hit, but the menus only open after a hit.

One edge case is the first component's null predecessor, which has to be handled. Another is the double-wiring in FILTER: it is passed v2, v4 and v5 as references, but it is also linked into the list after v5. That is fine, because the references and the list link are separate.

The tests should pin down two things. First, a VENTIL and a PUMP made with null Canvas should, after open and a few dynamik(0.2) steps, reach the intermediate value the ramp gives. After many more steps they should sit at exactly 1.0, and close should bring them back to exactly 0.0 without overshoot. Second, on a real Form1, a click on empty space should find nothing, a click at V1's position should find v1, and a click at P1's position should find a component that reports is_pump.